The linear barcode drawing routine keeps its own copies of the caller's page unit and transform and puts them back by hand, even though it already saves the full graphics state up front. I want one clear restore path, with no extra matrix copied and disposed on every scaled draw.

Right now the draw method records graphics.PageUnit in a local and calls graphics.Save() to get a GraphicsState. It then switches to Document units. When BarScale is non-zero, it also reads graphics.Transform into a separate matrix. Reading Transform hands back a new Matrix copy. In finally, it writes the saved unit back, reassigns and disposes that copy, and disposes matrix2. So the caller's unit and transform are tracked twice: once by the saved state and once by hand. The hand-written path also costs an allocation every time the barcode is scaled.

I'll drop the local page unit and the transform copy, keep matrix2 and its disposal, and let the saved GraphicsState carry everything. I still need to confirm that graphics.Restore(graphicsState) runs in the finally block, because the comment promising the caller's unit comes back depends on it. If it doesn't, I'll add it. A test should draw both with BarScale at zero and non-zero, including a path that throws. It should then check that PageUnit and Transform match what the caller set beforehand.